When a message has several attachments with the same file name, processing it goes wrong. The attachment right after a renamed one is not handled, and the renamed copy added at the end is read a second time. Attachments without a content ID can fail outright, and re-added inline images get the wrong attachment type. Every attachment should be handled exactly once, inline images should keep their content ID, and attachments without one should still be processed.

The loop walks ObjItem.Attachments by a 1-based index and checks i against the live Attachments.Count on every pass. When a file name is already in retAttachements, the attachment is saved under a new path, deleted and added again, which puts it at the end of the collection. Deleting shifts the next attachment into slot i, and i is probably incremented at the bottom of the loop, so that attachment is skipped. The re-added copy then comes up again later, because the bound still follows the live count. I want to fix the bound at the starting count. After a delete I step i back by one and lower that bound by one, so the attachment that moved into slot i is read next and the re-added copies at the end are never reached. Making a separate list of attachments first would also work, but keeping the index walk and adjusting it is the smaller change.

Reading the content-ID property (0x3712001E) through PropertyAccessor probably throws when an attachment has no content ID. That would send the whole attachment to the outer catch. I want to wrap that one read and leave imageId empty, so the attachment is treated as a plain one. The inline re-add also uses olEmbeddeditem, which is meant for Outlook items and not files, so I'll use olByValue. The code that inserts images elsewhere needs the same type change, and the other content-ID read needs the same guard. A test should use a message with two attachments that share a name and a third one after them. It should check that every attachment is saved once and renamed at most once, that the loop ends, and that an attachment without a content ID is still processed.